Online matchmaking does not reliably put players together. A team-up player, or an online player who once typed a private table code, can miss an open room that fits their mode, because old bet or code values stick around. Two phones that create a room in the same second also ask for the same room name. Players with the same mode and settings should meet in one room, and rooms should not collide by name.

The room list check compares each room's RoomType, BetAmount and PrivateTableCode with Globals.multiplayerModeIs, Globals.betAmount and Globals.privateRoomCode, whatever the mode. The room a player creates probably stores a fixed value for the settings its mode does not use: the new comparison suggests "0" as the bet for TEAM_UP and "NONE" as the code outside PRIVATE_TABLE. I should confirm that in the room creation code. If so, a stale Globals.betAmount from the betting panel stops team-up players matching, and a leftover privateRoomCode stops plain online players matching. I will make the expected values depend on the mode, the same way the room properties are set, and not reset the globals, since other screens may still read them. The code comparison stays case-insensitive.

The room name is built from DateTime.Now, which turns into a string only to the second. Two clients creating a room in the same second then ask for the same name. Using DateTime.Now.Ticks makes the name much finer-grained with almost no other change. Tests should cover three phones that share a mode and bet, or differ in them, and check that only matching players end up sharing a room. They should also check that team up and private tables each still find their own rooms.